The example host that enables the plug-in, initialises the mods and plays a few ticks carries more than it needs. Its header and helper comments repeat what the README already says about arguments. Each relationship in its console output is formatted by hand from type and intensity. The player state is spelled out with an explicit type. I want the example trimmed to what a reader needs to follow the session, with the same behaviour. Its output should still show swim speed, each creature's relationship and the wing sprites.

The example at the top runs three ticks. On each tick it moves the player, updates the scavenger and prints swim speed plus one relationship each for the blue lizard, green lizard and scavenger. The relationship comes from calling UpdateDynamicRelationship with Host.Sees(player), and a second Select turns it into "type intensity". The header comment points to README.md for the save file and slugcat arguments. Spawn has a comment about a story-session player, and Tick has a comment narrating that the body moves and the player updates and draws. All of these either duplicate the README or restate the method body. I will cut the header to one line, shorten Spawn's comment to the camera detail, and drop Tick's comment.

For the output, I will pass the relationships straight to string.Join. That depends on CreatureTemplate.Relationship printing type and intensity in a readable way, so its ToString still needs a check. If it only prints the type name, the console loses the intensity. In Spawn I will write the state as a target-typed new(). That only compiles if the creature's state member is typed as PlayerState. If it is typed as a base state, new() would build the wrong type and the playerNumber and slugcatCharacter initialisers would fail. I need to confirm that before relying on it.

The tests go through this same Host, so Spawn, Tick and Sees must keep their signatures and defaults: slugcat "Morske" and player number 0. The tests need these when they spawn a player-1 Morske or a White slugcat. Nothing here changes behaviour. The tests that should still hold are the ones on 14 sprites for Morske against 12 for White, the wing colour and shader, and player 1 not picking up player 0's saved data.